The data access layer opens a database connection in many methods (saving new and existing records, loading customers, validating names, looking up a phone number, building the dates report, and two methods that return data views) but leaves it open whenever an error occurs, and in some cases possibly even on success. That leaks connections and can lock or exhaust the database over a long session. Separately, the "Birthdays" report shows a bare "month/day" string instead of a real date, so it cannot sort or format like the other options. Connections should always be released, and birthdays should show as this year's date.

Every one of these methods opens `conn` inside a try block and catches exceptions with `MessageBox.Show(exc.Message)`. Any close call that exists lives inside the try, so when a query or command throws, execution jumps to the catch and the connection stays open. In the save method the insert and update branches each have their own try/catch, and both have this gap. The same pattern shows up in `GetCustomers`, the name-check method that returns `goodName`, the phone lookup, the dates report, and the two methods that return `dt.DefaultView`.

The smallest consistent fix is to add a `finally { conn.Close(); }` to each existing try/catch. I could restructure everything around `using` blocks, but that would reshape every method and change where the connection object lives. A finally clause keeps the current error handling and return paths exactly as they are, including returning a partial table after an error. Calling `Close` on a connection that is already closed is harmless for ADO.NET connections, so any existing close inside the try can stay. In the phone lookup the try sits inside an `if`, so the finally goes there too, inside the branch that opens the connection. I still need to check whether `conn` can be null in any of these paths, because then the finally itself would throw.

For the dates report, only the `optionString == "Birthdays"` branch builds a "month/day" string. I'll store `tempDate.AddYears(DateTime.Now.Year - tempDate.Year)` instead, so the cell holds a real date in the current year. `AddYears` clamps 29 February to 28 February in non-leap years, and the comment should say so. The "Date" column then receives a DateTime in this branch. I need to check how that column is typed and how the other branch fills it, so the two stay compatible when bound.

Tests should cover three things. A birthday of 29 Feb 2000 should show as 28 Feb in a non-leap current year and as 29 Feb in a leap year. An ordinary birthday should keep its month and day but take the current year. And after a forced failure, such as a bad query, the connection's state should be closed once the method returns, while the method still returns its table or default value.